When an already-saved invoice is edited, the over-stock warning adds back only the count in the row being edited, or the value currently typed in it. It should add back what the saved invoice actually holds of that part. Otherwise, editing a quantity, or having the same part on several lines, gives wrong warnings or misses real ones. This applies to every invoice form that runs the check.

Today, when _EnableUpdate is set, the stock sum from PartCls.FindSumExist is rounded to two decimals. The code then adds the current row's "Count" cell to it. That cell is what the user is editing, so the add-back grows with the new entry. A raised quantity can therefore look covered by stock it never had. The add-back should be whatever the saved invoice had already taken out of stock for that part. The saved lines probably sit in dtList, so I'll sum the "Count" of every dtList row whose "PCode" matches the selected row's PCode. That also handles a part that appears on more than one saved line. It also covers a row whose PCode was changed to a part the saved invoice never held, where the sum is zero.

The same pattern exists in two other forms. One of them adds back Mtedad_kala, and another first checks that the Count cell isn't empty. I'll apply the same sum in all three forms and update the comments in each to match. I'm assuming dtList still holds the saved invoice and not the edited grid; that needs a check. A test should edit a saved line from 5 to 8 when stock is 2 and expect the warning. Keeping the count at 5 should not warn.